The static field that backs `GameDefine.BodyRadius` is misspelled as `bodyRdius`. This makes the code harder to read and search. Rename the field to the correct spelling. The stored setting must still load exactly as before, so values already saved on players' devices are kept.

Right now `BodyRadius` is backed by a private static float named `bodyRdius`, with a default of 0.4f. The getter reads `PlayerPrefs.GetFloat("BodyRadius", bodyRdius)` and the setter writes under that same key, then calls `PlayerPrefs.Save()`. A doc comment exists only to explain that the key's spelling differs from the field's and that changing the key would lose saved values. Once the field is spelled `bodyRadius`, the mismatch is gone, and that comment no longer describes anything, so I drop it.

The other possible approach would be to touch the key as well. I deliberately keep the "BodyRadius" string unchanged, because it is the persisted identifier. The rename stays purely internal. The field is private, so references outside the class are unlikely. I still need to search the rest of the class for `bodyRdius`, since other members might use the field directly. A test should check two things. First, a value saved under "BodyRadius" before the rename still comes back from the getter. Second, the default is still 0.4f when no preference exists.